The gate-click handlers for entering sub-scenes, the arena, the carnival and the flip game check a global monster flag whose name, `kq`, says nothing. The same is true of several other cryptic MonsterBase members. Anyone reading these guards cannot tell what condition blocks a click. The flag should carry a name that says it means all queued monster attacks have finished, and behaviour must not change.

Each handler here requires `MonsterBase.kq` and `Hero.isActionsAllOk` before acting. `OnTurnOverSceneGateClick` returns early when either flag is false or `GameData.isInFlipGame` is set. On the MonsterBase side, `kq` sits next to `kp`, a pending count, and `ko`, a list of monster bases. The static that `Monster` calls after an attack, `lc`, is what queues monster attacks. So `kq` is the "every pending monster attack has completed" flag. I'm renaming it to `isAllAttacksDone`, not adding a wrapper property. A second name for the same static would keep `kq` alive, and the mixed naming is exactly what's hurting readability. Because this is a pure rename, every reference has to change at once, or the build breaks.

In this file that means four guards: sub-scene entry, arena, carnival and flip game. Each keeps its exact boolean shape, including the negated OR form in the flip-game handler and the carnival's `isHasInitCarnivalScene` check. Portal, TutorialPortal, PropUI and the Monster click path use the same flag and need the same edit. The remaining MonsterBase renames still need a search for leftover uses. There's nothing new to test. Compiling cleanly, plus a click during a monster attack still being ignored, is enough.